The sound selection form has gathered some clutter, and it makes the code harder to read and maintain. The speech synthesis handle field is spelled "AquestTalk" when the library is AquesTalk. The drag-and-drop handlers are still named after a default form even though they belong to the sound form. The code also carries unused locals, leftover temporaries and redundant casts. I want the code tidied with behavior left exactly as it is. The misspelled field is protected and is reached from a test subclass, so any code that uses that field has to follow the new spelling.

The form keeps a protected IntPtr, AquestTalkHandle. The constructor sets it through AquesTalk2Da_Create, but only when AquesTalk2Da.dll, AquesTalk2.dll and the phont folder all exist. The Shown handler and Dispose test it against IntPtr.Zero, the speak path passes it to AquesTalk2Da_IsPlay and AquesTalk2Da_Stop, and Dispose releases it there. Every native call in the class is spelled AquesTalk2Da_, so the field's extra "t" looks like a plain typo. I'll rename it to AquesTalkHandle and update every use, including the constructor comment that names it. The field is protected, and the speech test's SpeechForm subclass reads it in its Offered property, so that test has to be updated in the same pass or it won't compile. Anything else that derives from the form probably needs a look too.

The drag handlers are called Form1_DragEnter and Form1_DragDrop, which is designer residue. I'll rename them to SelectSoundForm_DragEnter and SelectSoundForm_DragDrop and change both event subscriptions in InitializeComponent, which already follows this naming for SelectSoundForm_Shown. Since the designer wires these by delegate, the method and the subscription must stay in step, or the build breaks.

The rest is local cleanup that must not change any arithmetic. In the stereo-to-mono sum I can drop the outer parentheses and the second long cast. Once the left operand is long, the right short is promoted anyway, so the sum still can't overflow, and that is the point of the existing comment about two samples of 30000. In the resampling code, ritu is probably already a double, which is why the (double) casts around it and around i are redundant. I should confirm its declared type before dropping them, because if it were a float or an integer, i/ritu would change meaning. The same check applies to wdata[i]*ritu. The byte buffers named dummy become data8, which says what they hold.

Three Rectangle pn locals in the mouse handlers are built and never used, so they can go. In the speak path, str2 is only a copy of str, so SetTalkData can take str directly. The StringBuilder temporaries in SetTalkData, the null-then-assign CButtonInfo bi, and the syukusyou local before this.Syukusyou can each collapse into one statement. In the AquesTalk2Da_Play call, the (uint) casts on 5523 and 0x0 can become plain 5523 and 0. That only works if the matching extern parameters are uint, so the literal converts implicitly, and I need to check that declaration before I rely on it. The Undo helper has the same kind of leftover: a temporary named aa with a cast of Int16 to short. It reads better as copy with no cast, while still copying element by element so the snapshot stays independent of the caller.

I'm deliberately not restructuring anything beyond this. There is no attempt to merge the two near-identical 8-bit-to-16-bit loops into a helper, and no change to the *16 scaling or to the clamp on the resampling index. The job is a rename-and-tidy pass, and sticking to that keeps the review easy to verify line by line.

For tests, the existing speech tests should pass unchanged apart from the rename. Offered should still be true exactly when the DLLs and phont folder are present, and Split should produce the same TalkData chunks, including the case where a trailing 。 leaves an empty remainder. A quick check on the mono mixdown with two samples near short's limit would pin down that the sum still doesn't wrap.